The pre-export validation of a tender document gives the wrong result in two ways. First, a failure found by an earlier check is lost because the basic XML check overwrites it. Second, the rule for a missing 项目管理机构 (xmgljg) node under 评标办法 is wrong: it should be an error only when IsAllowZGYS is "1", and any other missing required node should always be an error. Both must be reported correctly.

In the top-level check, isok can be set to false by an earlier condition, but the next statement assigns the result of CheckXmlInfo to isok directly. That throws the earlier failure away. The lines after it combine with isok & ..., so I will make the basic check use the same pattern. That way every failure builds on the ones before it.

In the 评标办法 node loop, a branch handles a required node that is missing, yet it checks childnode.LocalName to decide whether the missing node is xmgljg. childnode is the node we are currently on, not the required item we failed to find. So the test is on the wrong name. A missing xmgljg can be reported even when strxmgljg is not "1", or not reported when it should be, depending on which child was last looked at. The node we expected is items[i], and that is the name the error message already uses, so I compare against items[i] in both branches. items probably already holds lowercase names, so ToLower is no longer needed, but I should confirm that. Tests should cover three cases. First, a missing xmgljg with IsAllowZGYS "1", which should fail. Second, a missing xmgljg with any other value, which should not fail. Third, any other missing node, which should always fail.